Our analytics kill switch only works halfway. With DISABLE_ANALYTICS set, most events stay silent, but the game-start event and both game-over events (normal and hex) are still sent. Builds that are meant to send nothing, such as dev or privacy-restricted builds, leak these events. All analytics events should respect the switch.

Right now GameStarted, Gameover and HexGameover each build their dictionary and hand it straight to Analytics.CustomEvent. They skip Log, which is the path that honors DISABLE_ANALYTICS. The doc comment even says so: these three send even when the flag is set. That is the bug. The flag is meant to be a single switch that silences everything.

The simplest fix is to send all three events through Log with the same event names and dictionaries, and to rewrite the comment to match. I prefer this to wrapping each call in its own #if DISABLE_ANALYTICS check. That would copy the gating logic into three more places, and the next new event could easily skip it again.

I still need to check that Log does nothing beyond gating, such as renaming events or changing the payload. Otherwise the "GameStart", "Gameover" and "HexGameover" events could change shape on the dashboard. I should also search for other direct Analytics.CustomEvent calls elsewhere in the code.

A test should check two things. With the flag off, each event still arrives with its keys, including modeCombined and the "level"+id score string. With the flag on, nothing reaches Analytics.